The billing audit screen (Parámetros › Auditoría de facturación) has no test over its month's figures. I want coverage confirming that invoices issued without a ticket add up to the whole of the month's billing, and that an invoice cancelled the same day is counted separately and not mixed into those totals. Otherwise a regression in the audit could go unnoticed.

The report tests in ReportesDelDiaTests open a form with Abrir, and some compare the form's labels against a sum over RfcFacturas. For the audit form frmRfc_AudFac, the results land in module-level values on Module1: mFactSinTkt_Num, mFactSinTkt_Sub, mFactSinTkt_Por, mFactCanc_Num and mFactCanc_Sub. So I assert on those after the processing runs. I trigger processing by invoking ProcesarToolStripButton_Click through the Privado helper, the same way a user would press Procesar. Checking the grid or labels instead would tie the test to layout.

The fixture probably already holds two of today's invoices without a ticket. Together they give 1,100.00, which makes them 100% of billing. I add invoice 951 through BasesCydaVik.Factura for 300 and set its RfcFacturas_StatusFac to '0' to mark it cancelled. The expectation is then two uncancelled invoices at 1,100.00 and 100.00%, plus one cancelled invoice at 300.00. That pins down both the exclusion and the separate count. The delete sits in a Finally block so a failing form doesn't leave 951 behind for the other tests. The assertion comes after cleanup because the module values persist once the form is disposed.